The logging helpers in Trace can only be called as static methods with the message or exception passed in, so calls like ex.LogErrorC() or "text".LogC() do not compile. The repair code in the speech-kit server also imports a Trace namespace and uses method names that do not match this class. I want messages and exceptions to be loggable directly off the value. Existing Trace.Method(...) calls must keep working, so the shared utility code and the server code build against one logging entry point.

Trace is a plain internal class full of static helpers. LogC and the two LogErrorC overloads take their subject as the first parameter, and end with an optional CallerMemberName functionName. The two LogError overloads also take a string or an Exception first, but have no functionName. C# only allows extension methods in a non-generic, non-nested static class. So I am marking Trace static and putting this on the first parameter of LogC, both LogErrorC overloads and both LogError overloads. Marking it static means any instance member or any new Trace() anywhere in the project stops compiling, so I still need to check for that. Callers that use the static form, like Trace.LogErrorC(ex) in the directory helpers, keep binding exactly as before. CallerMemberName is filled in at the call site, so functionName stays correct when these are called as extensions.

Overload resolution stays clear. A string receiver picks the string LogErrorC, and an Exception picks the exception one, which forwards its message or a placeholder when the exception is null. A null receiver is fine, because an extension call is only a static call. The repair classes need their using changed to the Zentevik.GALNENIA.SpeechExec namespace and their calls moved to the C-suffixed names, probably LogEnterC and LogDebugCWithReturnValuePrefix; I need to confirm those exist here. Trace is excluded from coverage, so the tests I care about are these. Extension and static forms should route to the same overload. A null exception should still log the placeholder text. The caller name should come through in both call styles.